Outgoing UDP messages always go to the limited broadcast address, so they only reach the local segment, or nothing on some network setups. Admins need to be able to choose the broadcast address, such as a subnet-directed broadcast, through app configuration without rebuilding.

The send path builds a UdpClient, turns on ReuseAddress, and connects to IPAddress.Broadcast on _port before building the payload for the message type. Two problems follow. The limited broadcast address 255.255.255.255 is fixed, so a deployment with a particular subnet or several interfaces cannot point the traffic anywhere else. Also, EnableBroadcast is never set, which probably explains why some sends fail. I want to read the target address from the application's appSettings with ConfigurationManager, which needs the System.Configuration using (and probably an assembly reference). I also want to set EnableBroadcast explicitly, since a directed broadcast needs it too.

The key name is "BroadcastAddress", and the app config file needs that entry. If the key is missing, IPAddress.Parse receives null and throws. If the value is malformed, it throws FormatException. I still need to check whether the surrounding code catches those exceptions. For tests, I want to confirm that a configured subnet broadcast actually reaches the listeners. I also want to see what a missing or invalid value does.